The CoUnit coclass types such as SDCo460Class are each declared whole in a single file. That leaves no room to add event-interface plumbing or other shared interop pieces beside them in separate files. The class should accept members from elsewhere while keeping its attributes, interfaces and COM behaviour unchanged.

SDCo460Class is declared as a plain public class. It carries the ComSourceInterfaces, ClassInterface(None) and FCanCreate attributes and implements ISDCodingDevice, SDCo460, _ISDDeviceEventSink_Event, ISDCommDevice, ISDTicketPrinterDevice and ISDEnumDeviceVersionInfo. I am moving the coclass interfaces and the event interfaces, including _ISDDeviceEventSink_Event and ISDEnumDeviceVersionInfo, into their own files. The coclasses may then need pieces defined next to that plumbing. A non-partial class can't take members declared elsewhere, so I'm marking SDCo460Class partial. SDSeikoDPU3372Class and SDEpsonTM267Class get the same one-word change.

I'm keeping the attribute set and the base list exactly as they are. Partial declarations merge their attributes, so I need to check that no other part repeats ComImport, Guid or ComSourceInterfaces, since duplicates would fail to compile. A test should confirm that the SDCo460 coclass interface still resolves to SDCo460Class, and that adding a handler for StatusUpdated still binds through _ISDDeviceEventSink_Event.